The phone-interface data-access methods in this file, for the warning-relation query, GetBillLookFujin and the order/plan query built from a model, are very hard to read and maintain. Plain operations such as comparing strings, concatenating SQL pieces, reading and setting model properties, counting rows and picking a table from a DataSet all go through opaque helper classes with meaningless names. I want these methods to express those operations directly while producing exactly the same SQL text and results, so the queries can be reviewed and debugged. Sibling interface files are getting the same treatment.

Right now every trivial step in these methods goes through a wrapper. SingletonHolder0595.AreEqual and StringEqualityChecker.Matches compare strings. SingletonHolder0835.Format glues three strings together. SingletonHolder0746.Join appends one string to another, and SelfHolder034.Build joins a string array. Model fields are read and written through accessor classes such as SingletonHolder0424, SingletonHolder1392, SingletonHolder0702, SelfInstanceHolder069, ProtectedSelfHolder138, SingletonHolder1254 and SingletonHolder0642. Row counts go through QuiverToken.GetCount over SingletonHolder130.Count2. None of this adds logic, but reading the SQL assembly means chasing a dozen names. The meaning of those names is unclear.

The plan is to replace each wrapper with the plain C# it stands for. Format and Join become `+`. Build becomes string.Concat. The comparisons become `==`, and Holder048.ToText followed by an empty check becomes Trim() compared to "". The accessors become model.OABegin, model.OAEnd, model.OrderStatus, model.UpstreamID, model.DBName and model.UserID. InstanceHolder0903.Resolve becomes a direct this.GetLimitTable call. InstanceHolder1066.Create() becomes new DbHelperFactory(). The final InstanceHolder1158.Convert over Sentinel90.Transform becomes indexing .Tables on the DataSet that Supplier.Select2 returns. The other interface files map the same wrappers the same way, so I am staying consistent with them.

I am not touching anything whose meaning I can't pin down with confidence. StringResources.GetString with numeric ids and IntConstants.Get stay exactly as they are, so every literal and index is unchanged. VesperMarker.Serialize, ProtectedSelfHolder134.Fill, InstanceHolder0247.Format, InstanceHolder034.Create, InstanceHolder20.Scale, SelfInstanceHolder057.GetItem, Cornet.Build and InstanceHolder1196.Get also stay. Swapping them for guesses could change the SQL. Keeping them limits this to a readability change I can check line by line. The array-of-parts construction also stays, because it preserves ordering exactly.

I need to verify a few mappings in the project before trusting them. Holder089.Get(model) appears both in the blank check and as the argument to Cornet.Build. I am reading it as OABegin, which means the check now runs against the already-prefixed value in the else branch, exactly as before. That must be confirmed. Null handling also needs a look. If ToText or AreEqual tolerated null and EscapeSqlValue can return null, then ename.Trim() or model.OABegin.Trim() would throw where the old code did not. I also need to confirm that SingletonHolder0742 really sets OrderStatus. And Convert/Transform must do nothing more than pick a table by index.

Ordering matters too. OABegin and OAEnd are reassigned early, and the later reads in the sqlStr array must pick up those updated values, as they do now. The concatenation order for the condition string and for sql/sql2 has to stay left-to-right with the existing value first. In GetBillLookFujin, BillNumberID is escaped before concatenation, as it is today.

A test should pin down that the generated command text is byte-for-byte identical. That covers both the blank and non-blank ename branches, the empty and non-empty first-cell branch of the relation table, and the no-rows default branch. For the model method, it should cover each OABegin/OAEnd combination, UpstreamID empty versus set, and each of the three condition values. It should also check that the returned table is the same one selected from the DataSet as before.